The in-game HUD setup no longer lines up with the graphics library's current flag, effect-type and font-alignment names. It still refers to names the library does not use now. The heart sprites' fade-in also looks up its effect under a type that does not match the alpha effect actually attached to them. The HUD setup needs to use the library's current names so the world HUD builds and behaves as intended: hearts fade in, mission-complete rays spin, and the skip and keep-playing prompts are centred. Other game modules are being brought in line the same way.

The world HUD loader builds its sprites and fonts by hand: the speed sprite, the score card, five hearts, the mission-complete rays and the end-of-round prompt texts. Each sprite gets Z, camera and global-shader settings and then a call to Ark_SprResetFlg. Effects are attached with AddEffect and then fetched again with GetEffect by EFFECT_TYPE so they can be configured. All of this is written against enum member names that the library now spells differently. The other modules updated alongside this one show the same pattern: E_EFT_SCALE becomes SCALE, EFT_ROTATION becomes ROTATION, POOF_FLG_VISIBLE becomes VISIBLE, and FLG_FLIP_HORIZONTAL becomes FLIPH. So the cause is the library's naming, not HUD logic.

Most of what I need to do here is a direct mapping. EFFECT_TYPE.ROTATE becomes ROTATION for the rays, in both the GetEffect call and the StartEffect call. FNT_ALIGNMENT.CENTER becomes H_CENTER for the two prompt texts. The alignment setter is horizontal, so the horizontal-centre member is the right one and not a vertical or combined one.

Two spots need more thought than a rename. The first is the hearts. Each heart gets a CLASS_EFT_ALPHA, but the code fetches it back with EFFECT_TYPE.FADE and casts to CLASS_EFT_ALPHA. The type key should match the effect that was added, so ALPHA is correct. I should not just carry FADE forward because it still seems to exist as a separate effect; the enemy life gauge still adds a CLASS_EFT_FADE. Probably the lookup by FADE would find nothing on a heart, or find the wrong object, and the cast or the Ark_EftSet(0, 255, 0.5f) call would then fail. Keying on ALPHA makes the half-second fade from 0 to 255 land on the effect that is actually attached.

The second is the flag that gets reset on the speed sprite, the score card and the hearts. The old call passed FLG_GPH_END, which reads like an end-of-enum marker rather than a real behaviour bit. I'm replacing it with AUTOPLAY. These HUD sprites are static pieces whose frame is driven by game state; the speed sprite, for example, has its frame updated per frame from a field. Clearing autoplay is probably what the old reset was meant to do. I could drop the reset entirely, but then the sprites might animate on their own, so clearing an explicit named flag is better. I still want to confirm what AUTOPLAY covers in the library.

Nothing else in this file should change. The condition values on GraphGroupHudElement stay the same (LIFE with i + 1 and MISSION_COMPLETE with 2). So do the shared sprite instances across the INGAME and END_ROUND lists and the scale parameters. Other modules need the same treatment: the progression screen, the enemy class and the main game class, including the fade module calls that now go through CLASS_MOD_TRANSITION. Any remaining old names elsewhere will still need a look before the project builds.

For testing, the project compiling is the first check. Beyond that, a test of the loaded HUD should confirm several things. GetEffect(EFFECT_TYPE.ALPHA) on each heart returns the CLASS_EFT_ALPHA instance that was added. The rays' rotation effect is running right after load. The speed, score card and heart sprites do not have the autoplay flag set. Both prompt fonts report horizontal-centre alignment. A quick in-game look should show hearts fading in, rays rotating once they scale up, and centred prompt text.